The custom scroll bar's code is hard to read because of misspelled or opaque internal names. The stored paint handlers and the local panel variables are named "form" and "toof" even though they mean the "from" and "to" arrow buttons. The routine that applies a button or track click has a cryptic suffix. The thumb-drag handler's coordinate variable has an unclear name. I want these renamed to plain, accurate English so the file can be maintained. Behaviour must stay exactly the same: arrow painting, inverse layout, clicking, dragging and the one-painter-per-part guarantee.

The Scroll panel owns three child panels: btfrom, btto and the thumb btM. In _setwhkernel it works out the orientation from Width versus Height. It picks which child sits at the start and which at the end, swapping them when inversef is set. It positions them and attaches a Paint delegate to each. Those delegates are kept in the fields paintform and painttoof. Each time the layout runs, the method first removes both stored delegates from both buttons, so repeated resizes never pile up painters. The local variables that hold the chosen start and end panels are called form and toof. "form" is easy to misread as a Form, and "toof" is not a word at all.

The handlers for btfrom and btto clicks and for the panel's own MouseDown all end by calling _setmechaFTG. That routine recomputes pbase from bas, raises BaseChangedMechanical and BaseChangedAnyway, and then repositions the thumb. The "FTG" suffix tells a reader nothing. The name that fits is one that matches the BaseChangedMechanical event it raises. In the thumb's MouseDown, hokousa holds the mouse position along the bar's axis: X by default, or Y when the bar is taller than wide. It is negated when inversef is set before the drag pivot is computed. Calling it pos says exactly that.

I am keeping this to renames only. The horizontal and vertical branches of _setwhkernel are nearly duplicates, and folding them into one helper is tempting. It would also touch the arrow-drawing coordinates and the subscribe/unsubscribe order, which is where a subtle regression could slip in. The same goes for tidying the bas clamping in the click handlers. A pure rename keeps the compiled behaviour identical and keeps review trivial.

The one place a rename can go wrong here is the unsubscribe line. The paint handler fields must be renamed in the declaration, in all four -= operations and in both += assignments, in both orientation branches. If one spelling were left behind, the code would either fail to compile or, worse, remove a different field than it assigns, and painters would accumulate. Likewise the routine's new name must replace the definition and all three call sites. The routine and the handler fields carry no access modifier, so they are private to the class. No other class should reference them, although a project-wide search is cheap and worth doing. The swap under inversef must still assign the end panel from btfrom and the start panel from btto, just under the new local names.

The same naming cleanup is going on in neighbouring classes. Public members such as the control panel's effect buttons and the text panel's vertical scroll field are losing stray "z" suffixes. Where those are public, the tests that reach into them need updating in step. For this class, though, everything touched is internal, so nothing outside it has to change.

For verification, the existing job test that types sixty lines is the right guard. It sends clicks over the text panel and then checks that every child of the scroll bar has exactly one Paint invocation. That pins down the unsubscribe-before-subscribe pairing that the handler rename could break. The test also asserts that getbase has moved past zero after the clicks, but those clicks land on the text panel, not on the scroll bar's track. Beyond that, a clean build confirms no stale reference remains.